The consumption recorded for a fixed-amount material and site in a multiblend result is multiplied by the rounded value of a "CompleVarFlags" solver variable. The model defines no such per-formula switch variable, so this lookup is wrong. The reported consumption should be exactly the fixed amount.

When a consolidated consumption entry is set, the code takes the fixed amount from fixedAmountsMaterials for the material and site key. If the solution holds values, it multiplies that amount by the solver value of a variable named "CompleVarFlags" plus the material id and site id, rounded to the nearest whole number with midpoints away from zero. If the solution is empty, the factor is 1. The model has no per-formula switch variable by that name, so the lookup is against a variable that does not exist. What VariableValue returns for an unknown name still needs a look. If it returns zero, the consumption silently becomes zero whenever a solution exists, and the result depends on whether the solution is empty.

I'll assign refCarrega directly and update the comment to say so. I could instead add such a switch variable to the model, but nothing in the model calls for one. A test should check that a fixed-amount material reports its fixed amount both with a populated solution and with an empty one.